A pinch that starts with two fingers that then hold still stays stuck in the pinch-start state and never reports pinching. If the fingers lift right after the start, no pinch end is ever reported either. Scripts that wait for one of those states hang, so the start state should last only one frame.

In ScreenPinchChecker, once two touches are down the state only moves on when the fingers move. That branch updates beforeDistance and the pinch state. With stationary fingers nothing runs, so nowPinchState stays pinchStart. When the touches go away, only the pinching state falls through to pinchEnd. A pinch lifted while still in pinchStart is never closed and never returns to noPinch.

I want the smallest fix that keeps the existing flow. The not-moving branch gets one more case that turns pinchStart into pinching. The lift branch treats pinchStart the same as pinching, so it goes to pinchEnd and then noPinch on the next frame as before. I'd rather not change how movement and distance are handled, because the moving case already works. A new test should start a pinch, hold the fingers still and check for pinching. It should then start again, lift at once, and check for pinchEnd for one step and then noPinch.